When a document holds elements declared through interface-typed properties, the serializer sometimes drops them. This happens when the library assembly that defines their classes has not been loaded yet. Every such element should come through, whatever the program happened to load before serializing.

The XmlSerializationContext constructor only sets up Trace as a new LinkedList. Going by the intent here, the concrete classes behind interface-typed elements are found by scanning the "DocumentFormat" assemblies already loaded in the current AppDomain. That lookup code probably lives elsewhere and still needs a look. The .NET runtime loads assemblies lazily, so a part of the library the program has not touched yet is not loaded. Its element classes are then invisible and those elements are dropped. I could change the lookup to reference every part explicitly, but that ties the core to its satellites. Instead, the private constructor will load every DocumentFormat.OpenXml.Lite*.dll found in AppContext.BaseDirectory through Assembly.Load and AssemblyName.GetAssemblyName.

Loading by name rather than by path keeps the normal load context, so an assembly that is already loaded is not loaded a second time. Edge cases: the library may be hosted in a different directory from the base directory, and a matching file may not be a valid assembly. In that case GetAssemblyName throws, and I should consider whether that needs guarding. A test should serialize an element whose class lives in a part no code has referenced yet, and check that the element is kept.